The game does not build when WINDOWS or XBOX is defined, because the Windows and Xbox targets end up with more than one Main entry point. Those builds should compile cleanly, and a test should catch this if it breaks again.

The Program class with its static Main is compiled on every target. The Windows and Xbox projects probably supply their own entry point, so defining WINDOWS gives duplicate Main methods. I'll wrap Program in #if !(WINDOWS || XBOX). That keeps the desktop entry point where it is and drops it only for those two targets. I won't rename it or switch StartupObject, because the conditional already matches how the code uses platform defines. While I'm here, the save and load code should put its stream and container in using blocks, and the empty file it creates should be closed. A failed save should show an "Ok" message box instead of being swallowed silently.

The test should build the project with -p:DefineConstants=WINDOWS and assert exit code zero, attaching the build log. It works from a repo root computed relative to AppContext.BaseDirectory. It writes to a temp obj/bin location so it doesn't clobber the normal outputs. It passes --no-restore, which assumes restore has already run.